The game's config tables are maintained as CSV sheets, but nothing outside the Unity editor can turn those sheets into the DataSources.bytes file the game loads. The host program should be able to regenerate that file from a folder of sheets when run as `export <folder>`, instead of starting the game.

Today Host.Main takes no arguments. It always hooks Ctrl+C, runs the RuntimeInitializeOnLoadMethod methods, creates PririToMain and steps frames until Application.Quit. The game now reads its tables through a proto manager. The export itself goes in a separate static class with Export(folder) returning the bytes and Run(folder) writing DataSources.bytes beside the sheets. So Main only has to route to it. I change the signature to Main(string[] args). When there are exactly two args and the first is "export", I call TableExport.Run(args[1]) and return before touching the cancel handler or any game setup. Any other arguments, including none, still run the game as they do now, so nothing that launches the host with no arguments changes.

I keep this check strict and don't add general option parsing, because one verb is all that's needed. I also update the header comment. A test should check that exporting the shipped Protos folder reproduces the shipped DataSources.bytes byte for byte.